The data test class still carries internal job codes. Its summary comment says "jobs D1-D4", and each test name starts with a D1 to D4 prefix, such as D1_LoadFillsEveryTableWithoutError. Those codes mean nothing to someone reading the tests or a test report now, and they make the names longer and noisier. I want the tests to be named only for the behaviour they check, and the class summary to describe what it covers without the job labels.

In DataTests, the xUnit facts are named D1_LoadFillsEveryTableWithoutError, D1_ReloadKeepsTheSameRows, D2_QueriesGiveWhatTheShippedRowsImply, D2_SkillDataAndEffectsFollowTheTables, D3_SlotTypeRules and D4_XmlResourceReadsTypedAttributes. The class doc comment opens with "Game data (jobs D1-D4):". The D prefixes only tie each test to a work item. The part after the underscore already states the behaviour, so dropping the prefix loses nothing. I'm keeping the descriptive part exactly as it is. I'm not changing any test body, and the rest of the summary sentence about shipped tables, slot-type rules and XML resources stays as it is.

Renaming a test method can affect anything that selects tests by name. That includes filter expressions in scripts or CI, and any docs that list these names. I still need to check the project for the old D-prefixed names and update what I find. Other test classes probably use the same job-code naming. The same rename likely belongs there too, so that naming stays consistent across the suite. No new test is needed. The existing tests should just be discovered and pass under their new names with the same behaviour.